The update agent's main form no longer builds against the reworked update service client. The IPC layer now returns a check response whose Result field is a plain integer and whose warnings arrive in serialized form. The self-update and engine result codes now call their success value Success, and the old helpers for the cancelled-UAC error code and the log directory have gone. The form still needs to react correctly to each check outcome: no updates, service self-update required, product update available. It must also keep ignoring a cancelled elevation prompt and keep opening the service log.

Right now the main form compares checkResult.Result against UpdateResultCode values: NoUpdatesFound, SeminstallerUpdateRequired and UpdatesFound. It assigns checkResult.WarningMessages directly to warningMessages. It checks SelfUpdateExitCode.OK and UpdateEngineErrorCode.OK. It tests Win32Exception.NativeErrorCode against (int)ErrorCode.ERROR_CANCELLED and locates the log through Program.GetLogDirectory(). Every one of these leans on types or members that the new client and Program no longer offer in that shape.

The cause is the move to a pipe-based UpdateServiceClient. CheckForUpdatesAsync now returns a CheckUpdatesResponse that is deserialized from a property bag, so Result is probably a raw int and WarningMessages is probably a string rather than a list of entries. The new Program handles argument parsing and restart but has no log-directory helper. UpdateServiceException now carries UpdateEngineErrorCode directly, and its success member is named Success.

To branch on the check result, I cast the service-side enum UpdateService.Core.CheckResultCode to int and compare. The alternative is to keep UpdateResultCode and map ints onto it, but that would be a second enum that can drift from what the service actually sends. Comparing against the service's own codes keeps one source of truth. The names also change meaning slightly: SelfUpdateRequired instead of SeminstallerUpdateRequired, and ProductUpdateAvailable instead of UpdatesFound. I should confirm that the numeric values line up with what the service writes into the response.

For warnings, I parse the serialized field with WarningEntry.Parse from UpdateService.Utils, which is why that using is added. I need to check how Parse treats a null or empty string, because a check with no warnings will likely produce that, and the form should get an empty collection rather than an exception.

ERROR_CANCELLED now comes from Win32Api as an int constant, so the cast goes away. The meaning stays the same: a user who declines UAC is silently ignored in the self-update path, and the settings launcher only shows an error for other codes. The log link now uses BugReportForm.GetLogsDirectory(), so the form and the bug report look in the same place. I still need to confirm that this is the directory where the service writes Rallatro.UpdateService.log. InstallSelfUpdateAsync now returns SelfUpdateExitCode.Success once the service accepts the command, so SelfRestart fires in that case. The catch that compares ex.Code with UpdateEngineErrorCode.Success keeps its behaviour of moving to SelfUpdateInstalling.

Other callers of UpdateResultCode, ErrorCode, and the old OK members elsewhere in the agent probably need the same rename. For tests, I'd pin down each integer result code going to its form state, WarningEntry.Parse round-tripping what the service serializes including the empty case, and a cancelled-elevation Win32Exception producing no message box.